The map icon loops in the stage select code use vague local names: the loop variable is called `component`, and the per-icon boolean is called `flag`. Readers have to work out what each one means. Give them names that say what they hold, with no change in behaviour.

In the initialisation loop, each MapIcon from GetComponentsInChildren is named `component`. The loop calls Init on it and adds it to mapiconlist if the list does not already hold it. In the selection loop, `flag` is true for the list entry that equals the chosen mapicon. Each icon's collider2D.enabled is set to the inverse of it, so only the selected icon stops taking taps. I will rename `component` to `mapicon` and `flag` to `selected`.

Reusing the name `mapicon` in the first loop looks safe, since the first method appears to have no parameter by that name. I still need to check that nothing else called `mapicon` is in scope there. The selection method does have a `mapicon` parameter, which is why I avoid that name in the second loop and use `selected` instead. The Japanese trailing comments stay as they are. The renames are local, so no callers change. Existing tests should pass as they are. The useful thing to pin down is that after a selection only the chosen icon's collider is disabled.